Wherever the triggered-action runner logs an action's outcome, it casts `action.ActionType` to `DataAccess.Entities.ActionType` before calling `ToString()`. The same redundant-cast clutter shows up across the server-action code, for example casting evaluation results to `ExpressionEvaluationResult` or to `object` before reading them. These casts make the logging and evaluation code harder to read and suggest a type mismatch that probably no longer exists. The wanted outcome is code that reads values directly through their declared types, with the same log output and the same behaviour.

In the triggered-action runner, each logging call builds the action type string by casting `action.ActionType` to `DataAccess.Entities.ActionType` and then calling `ToString()`. This happens in four places: the success log emitted per `taRunInfo` through `ApplicationEventSource.Log.ActionExecutionSuccess`, and three error-logging calls that pass `actionType:` next to `sourceWebUrl`, `sourceListId`, `actionId` and `triggeredActionId`. If `ActionType` on the action is already declared as that enum, the cast does nothing and only adds noise. The same cleanup is happening elsewhere. In the unarchive action, the model indexer probably returns `ExpressionEvaluationResult` directly, so the `as` cast can go. In the generate-archive action, the `(object)` boxing before `?.ToString()` can go.

I plan to drop the casts rather than add a helper or extension for naming action types. The value is already the right type, and a helper would only hide the same non-change. The thing to verify is that `action.ActionType` really is typed as `DataAccess.Entities.ActionType`. If it were an int, removing the cast would change the logged text from the enum name to a number, which would be a real regression in log and telemetry data. I'll confirm the property's declared type on the entity before touching the calls.

A test should pin down that the `actionType` string passed to `ActionExecutionSuccess` and to the error logger still equals the enum member name for a known action. That holds for both the success path and the list-not-exist removal path. For the server actions, null or missing evaluation results should still yield null strings and not throw.